Android API-level checks cast Build.VERSION.SdkInt to int and compare it with bare numbers like 24 and 26. These magic numbers hide which release is meant and are easy to get wrong. The checks should read as named Android versions and behave exactly as they do now.

In this file there are two places that do `(int)Android.OS.Build.VERSION.SdkInt >= 24`. The first, inside the language-override branch, decides whether to call overrideConfiguration.SetLocale with Lang.GetCurrentLocale(). The second picks between building a new configuration context and updating resources in place. Level 24 is Nougat, so I compare the enum directly with Android.OS.BuildVersionCodes.N. That keeps the same threshold, drops the cast, and says which release is meant.

I could instead add a shared helper or a named int constant. But the enum already exists and the bindings expose it, so comparing BuildVersionCodes values directly is the lightest option. The same pattern appears elsewhere: other checks at 24 and 26, and the Q comparisons that cast both sides to int. All of them should move to N, O and Q together so the style stays consistent. Behaviour must not change. A test or device check should confirm the locale path still switches exactly at API 24 and that older devices still take the in-place branch.